Writing an array of decimal values or an array of Guid values to the stream does not work: the call fails instead of writing the bytes. Both overloads should write every element, sixteen bytes each, in a stable layout that a reader can turn back into the same values. Arrays of any length should work, including ones longer than the internal buffer.

Both write loops copy a block of at most bufferSize / numberType elements into the byte buffer and then call Write. Short final blocks go through Array.Copy into buffer2 and then Buffer.BlockCopy. Full blocks use Buffer.BlockCopy straight from the numbers array. Both paths depend on Buffer.BlockCopy accepting the source array, but that method only takes arrays of primitive types. decimal and Guid are structs, not primitives, so the call throws. These overloads were probably copied from the int or double versions, where this is fine.

I'll convert each element in the block on its own. For decimals, decimal.GetBits gives four ints, which are primitive and can be block-copied into the buffer at i * numberType. For Guids, ToByteArray gives the bytes directly. numberType is presumably 16 here, so each element fills its slot exactly. The per-element loop covers both full and partial blocks, so the maxLength split goes away. I still need to check whether buffer2 is used anywhere else in these methods. The matching read methods probably have the same BlockCopy problem and need a look. They must rebuild the values with the decimal(int[]) and Guid(byte[]) constructors so the layout matches. Tests should round-trip decimal and Guid arrays whose lengths are below, exactly at, and above one buffer's worth. They should cover negative values, decimals with a scale, and an empty array.